When a pegasus that stays is let out at the Company and the ship then leaves, the "PutAwayWhenLeaving = true" setting should not gather it into a spare empty jar on board. Leaving the Company should leave jars as they were. The test for Company visits should cover this alongside the existing rules on coming back once and on being fired.

The Company test now buys one jar, marks its pegasus and a loose one as staying, and checks that only the loose one is let out. It then checks what happens when the ship leaves and when the crew is fired, with KeepScrap read from the other mod's config. It never turns on PutAwayWhenLeaving, and there is never an empty jar on board. So if the leave-time put-away ran at the Company, it could take a pegasus let out there and drop it into a free jar, and nothing would catch that. The leaving path probably needs to skip put-away during a Company visit. I still need to look at how that path tells a Company visit apart from a normal moon.

I'll extend the same test rather than write a new one. It will enable the setting, buy two jars, empty the second with Set(-1, null), and keep the first as the already-there case. After "leave" it will assert that the empty jar's Peg is still -1. That pins down the edge case: a free jar is present and the setting is on, and still nothing is put away. The firing checks afterwards stay as they are. I'll also update the comment above the test to state the new rule.